On the player info panel's achievement page, nothing happens when the player picks a reached achievement and presses the confirm button, so the reward cannot be claimed. The achievement list also does not show the player's achievements. The player should be able to claim a reached achievement's reward, see an error dialog if it fails, and browse the full achievement list.

Today the status switch in UIPlayerAchievementInfo's click handling leaves every case empty, Rearch included, so a reached achievement does nothing. I want the Rearch case to call AchievementControl.Finish on curAchi with a callback. On a failed response the callback shows the error code through UIPublicManager.OpenDialogOK and stops there. On success it calls OnSelected(curAchi) again so the detail view picks up the new status. Process and Finish stay no-ops. The panel also needs a "Btn_confirm" case that forwards the click to dicRightInfo[curInfoType].OnClick, so the button reaches whichever page is open.

For the list, I build listAchi from the AchievementModel's _dicAllAchievement values. Each wrap row holds prefab.transform.childCount items, so I set wrap.minIndex negative from the count and row size. I clamp with Mathf.Max so that an empty list or a prefab with no children does not divide by zero or go positive. A test should check that a failed claim opens the dialog and leaves the view as it was, and that the row count matches for 0, 1 and several achievements.